The ExcelToolboxForm11 partial class doesn't compile. Its ResetOptionsDialogHandler, and similar handlers in sibling parts, construct forms that exist nowhere in the project, such as SheetToolForm. The rest of the form's code should build. The handlers that depend on those missing forms should be kept aside and documented rather than deleted, so they can be restored once the forms exist.

Right now ResetOptionsDialogHandler does one of two things. If Ctrl (key state 17 below zero) is held, it shows a MessageDialog tagged from the sender. Otherwise it creates a SheetToolForm, copies the SelectionRadio, ActiveSheetRadio and WorkbookRadio choices onto its clear-formats, clear-values and clear-all radios, copies chk_PLnotClosing, hides this window and hands itself over through Instance. SheetToolForm isn't declared anywhere, so this partial breaks the build. ShowOptionsDialog (OptionsForm) and OpenPageDialog (CellCommentForm) have the same problem.

I could stub out the missing forms, but a stub would let buttons open empty dialogs that do nothing. Deleting the handlers would lose the intended field mapping. Instead I'm moving all three handlers unchanged into a separate partial file that stays out of the build, with a header comment and a README entry explaining why. Whatever wires these handlers to buttons, probably AddHandler calls elsewhere, still needs checking so nothing references them. The sibling parts also need their leftover FW1/FW2/FW3 and StatusReporter/ExcelBridge references brought in line with the names that exist. The test is that the project compiles and that the remaining handlers still respond to Ctrl-click with help.